The wreck-spawning code in the TonyaJobsV script assigns the one shared Random, `rnd`, to extra local aliases before picking a spawn point and before picking a window to smash. This makes it look as if separate generators are in use. The code should plainly use the single generator, with the same behaviour.

A comment already says the spawn point, model and window all come from one generator, `rnd`. Yet the code copies that reference into `rndSpawnPoint` to index `spawnPoints`, and later into `rndWin` to choose the window for `SmashWindow`. Because `Random` is a reference type, these aliases point to the same instance. So the sequence of draws is unchanged, but a reader could take them for independent generators. That matters here, because two Randoms created back to back can share a seed. I'll drop both aliases and call `rnd.Next` directly.

The order of calls on `rnd` stays the same, so the spawn point, the rotation tied to that point, and the smashed window (`Next(0, 3)`, so values 0 to 2) behave exactly as before. Nothing else uses those locals. A test with a seeded generator should only confirm that the selections match the previous sequence.